Two of the game's integration tests leave global state behind for whatever test runs next. The HUD test changes the current save in memory while it runs: it clears an input guide's save key and drives quests. It also writes the save only partway through. The audio test puts the music volume preference back to a fixed 0.8 rather than to what the player or an earlier test had set. Each test should put the save and the preferences back the way it found them, so results do not depend on test order.

In the HUD test, SaveFile.WriteSave is called after the input guide, interactable and prompt checks, only to check that the "Save Notification" animator gets its "Save" bool. By then the test has probably changed the current save, for example by clearing the guide's save key, so the write stores those changes. Nothing restores the in-memory save afterwards, and the quest banner steps at the end change it further. The audio test saves nothing before it sets the music bus to 0.3f, and then it writes back 0.8f. Any other starting value is lost.

For the HUD test I'll do the save-notice check first, straight after the player is built and stepped, so the written save holds the state from before the test touches anything. At the very end I call SaveFile.LoadSave(MetaSaveFile.Current.SaveIndex), which drops everything the later steps changed. I prefer this to undoing each change by hand, because the test touches guides, quests and interactables, and a reload covers whatever I would forget. Moving the assertion does not weaken it. It still writes, steps 6 frames and checks the animator bool. The other HUD checks do not seem to depend on the save having been written, but I should confirm that when I run the test.

For audio, I read the music preference with GetPrefValue before the change and restore that value afterwards. The 0.3f check on the "bus:/Music" volume stays as it is. The test should still assert the notice bool and the bus volume. A second test run afterwards should see the save and the music preference it expects, whatever the run order.